The two lobby tutorial pages show up frozen, where they should play their "Float" animation. Each character also lacks a 3D body that draws on the "Characters" sorting layer above the rest of the scene, so characters render wrongly.

This file builds the scenes in code. For the lobby it creates Tutorial1 and Tutorial2 as plain inactive objects with no animation state set, so nothing tells them to play "Float". The character helper makes an object at x and sets its x scale to 1 when x is negative and to -1 otherwise. It returns that object with no body child, so nothing puts the character's 3D mesh on a sorting layer. To fix the tutorials I attach a SetAnimationState to each and set State to "Float". That matches how the other pieces here are set up through With<>, and it is better than starting the animation from somewhere else.

For the characters I add a child named name + "Body" under the character, at the same x. I give it a SortingLayerFor3d with layer "Characters" and order 1. Because it is a child, the mirrored scale probably carries over to it. I still need to check that a "Characters" sorting layer exists in the project settings, and whether passing x again to a child double-offsets its position. A test should check that the tutorials carry State "Float" and that each character has a Body child on the "Characters" layer with order 1.